If a project in a group is opened for editing, its model control screen comes up. If the user then closes the calculation control screen and picks the file close command from that project's menu, MenuCallBack dereferences a missing screen and fails. The model control screen never closes. The file close should still close the project's model control screen when the calculation control screen is gone. It should write nothing in that case, because the project's file path and data belong to that screen's management data. Without this the user is left with a model screen that cannot be closed from the menu.

In MenuCallBack I fetch the calculation control screen through GetScreen(GetSimKind(), STG_CAL_CTL_SCREEN_ID) and cast it to McSTGCalCtlScreen. If that screen is closed, the result is null. The file menu branch takes the active project ID and then calls csScreen.GetSTGSysMngData() with no null check. Only after that does it get the data container and the save path, open the file with CREATE/WRITE/MK_DIR, write when Open returns 0, and build the HySEventObject that closes the model control screen. With the control screen gone, the first call throws and the close event is never raised.

The cause is that the save step and the close step depend on the control screen unequally. The save needs McSTGSysManageData because both the container and GetSavePrjctFileNameWithPath come from it. The close does not need it. The branch already closes the screen when Open fails and nothing is written. So a missing screen can be treated the same way: skip the write and go on to the close.

I'll wrap the whole save block, from getting the management data through the file write, in a check that csScreen is not null, and leave the event creation after it unconditional. One alternative is to return early when the screen is null. That would leave the model screen open, which is the bug. Another is to rebuild the path some other way without the management data. That would invent a second source of truth for where projects are saved, so I won't. GetActiveProject still runs either way. I'll also update the comment at the top of the method. It says every branch except help and the default case needs the screen. It should now also exempt the file close and explain that the close writes nothing and still closes the model screen. The other branches still dereference csScreen unguarded, and I'm leaving them as they are.

For the test, I'll save a project P1 in group "Group" with its project info and simulation status, open it through the project file dialog, and edit it so its model control screen appears. Then I'll close the control screen with CMND_CLOSE_SCREEN and choose file close. The test should assert that the model control screen closes and that the call does not throw.